The notifications tests pin down what happens when no notifications service is supplied: a log line, and nothing scheduled anywhere. That fallback should not be part of the suite's contract, so the suite should stop asserting it while the other notification tests keep passing.

The test WithoutAServiceNotificationsOnlyReachTheLog resets the scene and clears native notifications. It then calls NotificationsCentral.Initialize(null) and schedules a payload an hour ahead. It asserts three things: the captured output contains "DummyNotificationsService:ScheduleLocalNotification:", NativeToolkit.ScheduledNotifications is empty, and NotificationsCentral.ScheduledLocalNotifications is empty. That ties the suite to the dummy service's exact log prefix and to the rule that a null service schedules nothing locally. Neither is behaviour we want to guarantee. The same cleanup drops other fallback-path checks in other test files, such as the empty database for a missing asset, the no-ads interstitial branch and the mute button.

I could rewrite the test to assert something looser. But any assertion on the null-service path still fixes behaviour we don't mean to promise, so I delete the whole test. The surrounding region stays as it is, and the test before it still checks that NativeToolkit.ScheduledNotifications is empty. After this, nothing else in the file should depend on the dummy service's output, though that still needs a look.